The mod's identifier string "obnetor.MelraBex" is typed out by hand in many places. These include the Risk of Options registration, the options-panel check, the per-choice translation tokens, the content pack provider, the network asset hashes, and the save-data key. If one copy drifts or gets renamed, the options panel, translations, save loading or networked prefabs can stop matching. I want a single authoritative mod ID that every one of these places uses, with no change in behaviour.

In the options code the literal "obnetor.MelraBex" shows up in several places. The options-panel postfix compares modGuid against it. The AddOption and SetCategoryNameToken calls pass it. The choice translation tokens build "RISK_OF_OPTIONS.obnetor.MelraBex." plus the category, name and type, then replace spaces with underscores and upper-case the result. SetModDescriptionToken passes it too. Other code repeats the same literal: the content pack identifier, the MD5 seed for prefab asset IDs, and the key for saved pool data. Nothing ties these copies together. A typo or rename in one would quietly break the match between registered options and their translations, or between saved data and its loader.

I'll point all of them at Plugin.Id, the plugin's own ID. The GUID then lives in one place, next to the BepInEx plugin declaration. That beats a second constant inside the options class, because the content pack, the save code and the options all need the same value, and the plugin class is the natural owner. This only works if Plugin.Id is exactly "obnetor.MelraBex". I still need to check that. If it differs, the hashed NetworkHash128 asset IDs change and break network compatibility with clients on the old build. Existing saves keyed under the old string would also stop loading.

For the translation token, I concatenate Plugin.Id into the prefix before the existing Replace and ToUpper. The final token should come out identical to today's. A test should pin this: the generated choice token still equals the old string, for example one containing ITEM_GROWTH, and the save key and asset hash input still match the old literal.